Several loops in GuiController walk AllGuis with an untyped loop variable and then cast each element to MonoBehaviour by hand. This is noise that hides intent. The same cleanup is under way elsewhere in the project. The loops should read as plain typed iteration, with no change in behaviour.

Today ResetAllGuis, EnableGui and DisableGui each loop over AllGuis with a var variable. Each one then does an `as MonoBehaviour` cast into a local named gui before touching enabled or ToString(). The extra local and the cast add nothing. The same tidy-up is going on in other scripts: generic GetComponent<CollectPoint>() replaces string lookups with casts, reuse of an already fetched component, `new int[]` replaces Array.CreateInstance, and a redundant float cast goes away.

I'll declare the loop variable as MonoBehaviour directly in the foreach, so the compiler inserts the conversion. There is one real difference. If any element isn't a MonoBehaviour, `as` gives null and the later gui.enabled access fails with a null reference, while the explicit foreach cast throws an InvalidCastException at the cast. AllGuis's declared type probably makes this moot, but I should check it. Behaviour for valid entries is unchanged, including the "GuiController (" + guiName + ")" name match. A test should confirm that EnableGui and DisableGui still toggle the matching script and that ResetAllGuis disables every enabled one.